The offline test scenes "TestOffline" and "AnimationOffline" have no automated check that they still load and fill up when run against the server simulation. Breakage there goes unnoticed until someone opens them by hand. We want a test that proves both scenes come up with the expected participants.

The existing test in this class opens the lobby and waits for the server to have a battle room. Nothing covers loading the offline scenes. I want a new fact that starts a GameSession, opens the lobby through LobbyPlayer, then issues "load TestOffline" via Game.Execute. After that I wait, with Game.RunUntil and a 10 second limit, until no RoomPresenter is found and the DestroyableIdMapper holds exactly 3 items. Those three are the player, the bot and the gas barrel. The UnitIdMapper should then hold 2, since the barrel is destroyable but not a unit.

Next I load "AnimationOffline" in the same session and wait for the UnitIdMapper to reach 3: the player and two bots. Loading it in the same session also checks that switching scenes works. To check that server-side weapons get a scene presence, I compare the server snapshot's Weapons count with the number of SceneObjectContainer objects. That assumes every container is a weapon, which probably needs a look. Waiting on the room presenter going away keeps the counts from being read mid-transition.